Some buildings in the catalogue produce no ware. Adding one to a complex and then saving or loading it, or rebuilding the factory list, fails. Removing such a building fails too. Both paths read the building's product. Buildings with no product should be handled like any other building, with their count kept and their entry removed cleanly, so users can plan complexes that include them.

The loop that rebuilds _Factories into _Fabs reads _Factories(i).Product.Price and NPCTrade right after taking the count. When Product is Nothing, that throws. The removal routine has the same fault: it calls f.Product.ClearFactory and then walks the product's wares before it drops f.ID from _Fabs. For a productless building it crashes before _Fabs.Remove is ever reached, so the entry stays behind. In the rebuild loop, I'll check for Nothing straight after fusecount is read. A productless building has no resources or prices to merge, so I'll replace it with a fresh tFactory built from the same ID, keep its count, add it to _Fabs and go on to the next item.

In removal, I'll move _Fabs.Remove(f.ID) up so it runs before the early Exit Sub for a missing product. That means ComputeMake is skipped for productless buildings, which is probably fine since they add nothing to it. A test should add catalogue item 2001 next to a mine and confirm the save/reload round trip still gives the same tree and report.